On Mono the filtered list view breaks. Creating its handle builds the filter header around the Windows list's native header control. Under Mono the list is drawn by Mono's own controls, so that header cannot be made. The list should still come up without the header's filters instead of failing. Saving settings from such a list must not store an empty column layout, because loading it back would leave the list with no columns.

OnHandleCreated builds a ListViewFilteredHeader unconditionally. That header wraps the native header control of the Windows list view. Under Mono the list is painted by Mono itself and has no such control, so building the header probably fails on a missing native entry point or library. I catch only EntryPointNotFoundException and DllNotFoundException and leave m_ctrlHeader null. A broad catch would hide real bugs in the header on Windows, and checking for Mono up front would duplicate what the failure already tells me. The rest of the class has to tolerate a null header. SaveSettins already branches on it, and other uses still need a look.

In that null branch SaveSettins currently writes "ColumnCount" as 0. Until now that only happened before the handle existed. On Mono it becomes the normal state, and LoadSettins would then apply zero columns and wipe the list. So the method returns null, meaning there is nothing to keep, and the summary comment needs to say so. Callers of SaveSettins must handle a null result, which I still have to check. A test should pin down three things: SaveSettins returns null when no header exists; the handle is created without an exception when the native header is missing; and on Windows the saved dictionary still carries the per-column keys.